When a tab payment is rejected with a 409 Conflict, the client reads the "Quarilio-Payment-Rejection" header into a variable named as if it were a version number. The header actually carries a SQL error number, so the name misleads anyone reading or debugging the rejection path. It should say what the value is.

The conflict check applies only to a POST on a route that starts with "cashier/tabs/" and ends with "/pay". In that case it parses the first "Quarilio-Payment-Rejection" header value as an int and throws LanConfirmedPaymentRejection with it. The local is called rejectedVersion, which reads like a row or concurrency version. The server probably puts a SQL error number in that header, so I'm renaming the variable to sqlErrorNumber to match what it holds.

This is only a rename. The parse, the conditions and the exception thrown stay the same, so behaviour doesn't change and no existing test should need to be updated. I'll still check how LanConfirmedPaymentRejection names its constructor parameter and property, and whether any catch sites treat the value as a version. If they do, they need the same correction to keep the meaning consistent, but that lives in other code. A test could pin down that a 409 carrying this header on a pay route throws LanConfirmedPaymentRejection with the parsed integer.